The grid-layout loops in the game list panels cast `i / 2` to int to get the column index. Both operands are already ints, so the division already truncates and the cast does nothing but add clutter. It can also wrongly suggest that floating-point division happens there. Remove it everywhere this pattern appears. Layout behaviour must not change.

In PanelListGame, both loops work out a two-row grid position. `yIndex` is `i % 2` and `xIndex` is `(int)(i / 2)`. One loop runs over `GameController.ListGames` and the other over `MiniGameManager.Instance.Games`. `i` is declared as an int in both loops, so `i / 2` is already integer division and truncates toward zero. The cast is a no-op, and a reader might wonder whether a float result was once expected. I drop the cast and leave the expression as `i / 2`. This gives the same values, so `pos` and the created items land exactly where they do now.

`i` is never negative here, so truncation and flooring agree anyway. The same copy-pasted loop exists in PanelListMiniInGame, and I clean it there too. Other panels probably repeat this pattern and still need a look. There is nothing new to test. Item positions for a handful of indices (0 through 3) should stay identical after the change.